A state check can arrive before the execution view has been initialised. If the job is still at its beginning then, its step is reported as the end, so the view briefly shows the wrong step. Before initialisation a state check should do nothing, and the view's initialisation should be the one to show the starting step.

Right now OnStateCheck always calls Show, with the failed step if _step is ExecutionStep.Failed and otherwise with _querist.GetStep(). That ignores whether the view has been initialised. The doc comment on UpdatePinnedSteps already notes that "a state check may come first", so the ordering is expected. Before initialisation the job can still be at its beginning, and GetStep gives that state as the end. A check that lands early therefore shows the end step, and the step shown is wrong until the initialisation corrects it.

I'll guard the state check on _pinnedSteps being null and return Task.CompletedTask in that case. _pinnedSteps is presumably null until initialisation, and UpdatePinnedSteps probably already relies on it the same way. I'd rather not hack GetStep, because a beginning read as the end may be right for other callers. Once the guard is in, the "a state check may come first" note on UpdatePinnedSteps is stale, so I'll drop it. A test should fire OnStateCheck before initialisation while the job is at its beginning and assert that nothing is shown. After initialisation it should show the initial step, and later checks should still update normally, including the Failed case.